The game builders of 077 refer to enum members that the game model does not define, so those builders cannot compile against it. Among them are outcome names such as ReachedOnError and StrikeoutLooking, event kinds such as Substitution and Ejection, and game states such as Verified and Cancelled, along with several flag values. The model should supply every name the 077 builders use, so they build and run against it unchanged. Members that already exist must keep their current meanings and values, because existing code and any stored data may depend on them.

The enums in this model file only cover the names used so far. One of them carries members that the baseball app's converters (087) name, such as Hit and NoPlay. Others list the steal outcomes, the plate-appearance and implicit pick-off kinds, the Receive and Interference flags, FanInterference, the Active game state, and the InFrontOfRunner and BehindRunner positions. The 077 game builders expect more members than these, so references like ReachedOnError, Single, PickOffAttempt, Glove or LeadOff have nothing to resolve to. The sport-level status enum in the other namespace is getting the same treatment for its logging states, so I want this file to match.

I could rewrite the builders to map onto members that already exist, but several of the names mean something different from anything here. Folding them together would lose information the builders mean to keep. So I add each name to the enum the builders expect and mark the group with a comment, as the 087 group is marked. For the plain enums I put the new members after the last existing one, so the implicitly numbered values already in use stay where they are. For the two [Flags] enums, each new member takes the next free bit: 1 << 4 through 1 << 7 in one, and 1 << 5 through 1 << 8 in the other. That keeps them from colliding with the existing flags. Both reads like a combination, but what it should combine is unclear, so it gets its own bit.

A test should check that the 077 builders compile and produce games. It should also check that every flag member is a distinct power of two and that existing members such as Active, Interference and FanInterference keep their values. Any switch over these enums probably needs a look, to see whether its default branch now quietly swallows the new members.